The add-component wizard view model in the setup module no longer builds. The shared enums and configuration identifiers it uses have been renamed: status values, value types, standard configuration keys and the application type. The wizard still uses the old names. The goal is for the wizard to compile against the current names and keep its behaviour, including:

- writing component and unit type,
- gateway lookups,
- device naming,
- push-to-remote,
- the DB test.

Going back to change the component type or unit type should discard only the wizard pages after the step the user changed.

This view model builds a wizard for adding a component. It loads unit or virtual types and creates configuration pages from the server's response. It writes the component type and unit type under an empty group name, looks up gateway configuration for a few known unit types, and can add a push-to-remote page. Finally it sends everything through `AddComponentAsync`. Throughout, it refers to names that no longer exist in the shared libraries:

- `PQZStatus.Succeeded`
- `FENROBEXType.BYTE`
- `StandardConfigurationEnum.ComponentType`, `UnitType`, `Name`, `DeviceIP` and `DatabaseType`
- `FENROBEXApplicationType.CLIENT`

The neighbouring services are being moved to the same new names, such as `PQZStatus.OK` and the `STD_`-prefixed standard keys. This file has to follow or the module will not compile.

The fix is mechanical but has to be exact, not by analogy. The new status is `PQZStatus.OK`. The byte type becomes `FENROBEXType.UINT1`, in both the value and the `StandardConfiguration` descriptor, so the two stay consistent. The component type, unit type, name and device IP keys become `STD_COMPONENT_TYPE`, `STD_UNIT_TYPE`, `STD_NAME` and `STD_DEVICE_IP`. The database key becomes `DataBaseType` with a capital B, not a prefixed name. The application type becomes `FENROBEXApplicationType.Client`. I'm tempted to apply one renaming pattern everywhere, but it doesn't hold. `InnerID`, `PushTo`, `RunningStandard` and `UnitTypeExtensions` keep their current spelling here, and other files show a mix of styles (`ServerURL` next to `STD_LICENSE_TYPE`). So I check each identifier against the enum rather than guessing a rule.

A few call sites also need small API adjustments. When the device name is set from the selected device, the value is built with the constructor that takes the type, instead of assigning `ValueType` afterwards. Reading `InnerID` after the add succeeds needs the generic `GetConfigurationValue<string>` so that `Guid.TryParse` gets a string. The unused usings for Prism MVVM and the common collections namespace can go. I should confirm nothing else in the file still relies on them.

`ClearOldWizardPages` now takes a page index. Choosing a virtual component passes `CHOOSE_COMPONENT_PAGE_INDEX`, and loading a new device configuration passes `CHOOSE_UNIT_PAGE_INDEX`. The intent is probably that pages after the step where the choice was made are dropped, and that step and earlier ones stay. I need to check how the method uses the index, whether it is inclusive or exclusive, and that both constants point at the right pages. Getting this wrong would delete the unit-type page or leave stale configuration pages behind.

Some things stay as they are. The gateway request still ignores a failed response and builds the page with null gateway responses. `Licence_Exceed` is still handled together with success when adding a component. The push-to-remote branch still guards on the application type, and that condition repeats the same comparison twice, which only gets renamed here. `TestFetchViewModel` now receives the unit type under `STD_UNIT_TYPE`, so whatever reads it on the other side must use the same key. That still needs a look.

Tests should pin down the following:

- Finishing the wizard writes the component type as a `UINT1` value under `STD_COMPONENT_TYPE`, and the unit type under `STD_UNIT_TYPE`.
- A successful add with a valid `InnerID` sets `ComponentID`.
- An `OK` status from the DB test reaches the succeeded state.
- Switching to a virtual component, or picking a new unit type, leaves exactly the pages up to the matching step.
- In the client application, with the root server as the target, the push page still appears before General.